When a sale bill is saved, the sale screen should be able to send the bill's PDF to the mobile number typed on the form. It should also send the usual text messages: the bill amount to the customer and to the owner, the thank-you note, points earned, points redeemed and the card's point balance. Today only the customer-history screen can send a bill PDF, and it expects the number from a display label, not an input box. The text senders are spread over several separate classes. Sale billing needs one consistent place to reach all of these.

This class already has SendCustomerArrBillSms, which takes the bill file, a Label holding the mobile number, the default message type, the firm and the session. It probably builds and sends the PDF message through the same stored-procedure path as the private Output helper. The sale form holds the customer's number in a TextBox, so it cannot call that method as it is. The other messages are each sent by their own class: SENDSMSAMT, SENDSMSAMTADMIN, SENDSMS, SENDSPOINT, SENDSMSRDMPOINT and SENDCPOINTSMS. Each has a static SendSms, not all with the same argument order, so the sale code would have to know all of them.

For the PDF I'll add a sale-bill entry point that takes the TextBox and wraps its Text in a new Label before handing it to SendCustomerArrBillSms. The other way would be to copy the ARR body or change its parameter to a string. Copying risks the two paths drifting apart. Changing the parameter would ripple into the customer-history screen, which I'd rather leave alone. Wrapping keeps exactly one implementation, so an empty or malformed number behaves the same way it already does for ARR bills. For the text messages I'll add thin static methods that forward to each sender unchanged, keeping each sender's parameter order, so callers only need this class. Each return value is passed straight back, so callers still see whatever status string the underlying sender gives.

The sale form's save path still needs a look to switch its calls over to these methods. I also want to confirm that the mobile number it uses is the same one the customer lookup fills in. The test around a customer found by mobile now also opens the bill history and expects the saved bill there. A test for this work should check that the sale-bill send targets the number in the text box, and that each forwarding method returns its sender's result unchanged.